The camera currently follows the player through a component attached to the main camera during setup. That fights the rig that map swipes move between rooms, so after switching maps the view can end up in the wrong place. The rig itself should keep the player in view as it walks, rides, sails or teleports. Room moves should still show in between.

Right now GcMove only autosaves and takes one swipe per touch to switch maps. UiManager adds a CameraFollow to Camera.main at setup, waits a frame, and calls Init. That puts a second mover on the camera, separate from the rig that the Lmap/Rmap buttons reposition (MGC). The two disagree about where the view belongs. I'd rather drop CameraFollow and have the rig follow the player in LateUpdate, so only one thing owns the position. It should copy the player's x and z only when the player has actually moved since the last frame I recorded, keeping the rig's own y. Because it waits for a change, a room jump sets the rig and the rig holds there until the player moves again. I also guard against player being null.

UiManager has to stop adding CameraFollow. It also needs to call ShowMn at setup so the room arrows and labels match the saved rooms. A test should boot with RoomId 3 and check the Lmap/Rmap labels. It should then click Lmap and confirm that the rig lands at (120, 0, 60) and that the camera's local position matches the saved side view. On a fresh account, the arrows should be absent.